The event args class for table uploads asks for a table name in its constructor, but it throws that name away: it is neither stored nor exposed. Every caller still has to pass the name, which suggests handlers can read it when they cannot. The goal is an args type with no misleading parameter, so constructing it says honestly what data it carries.

Today TableExchangeEventArgs has one constructor that takes a string tableName and does nothing with it. The class exposes Rows, Row and Handled, but nothing about the name. In the upload flow, each stage passes uploadingTableName or tableName into a new args instance: the beginning event, row adding, row added and ending. The value goes nowhere. The parameter is dead, and it hints at a contract the class does not keep. One fix would be to store the name in a TableName property so handlers get it. But no current consumer can rely on it, since it never existed. Adding it would be new behaviour, not cleanup. So I drop the constructor and let the implicit parameterless one take over.

Every construction site then changes to the parameterless form. Some use an object initializer for Row or Rows. The uploading class still keeps uploadingTableName itself and uses it for the DocumentTable name, so nothing downstream loses the value. Any other place that builds these args with a string probably needs the same change and is worth a search. A test should confirm that the events still fire in order, and that Handled, Row and Rows still feed back into the built table as before.